Publishing from the settings sheets (Configurations, Settings, Data Type Mappings and Versions) should write every edited and added row to the database, but rows whose columns are not text, such as a numeric ordinal or a Y/N flag, do not publish cleanly. Everything is sent as text, and the server will not treat a text value as a number or a flag for those columns. After a publish, users need both edited and new rows saved, new rows showing in the sheet, and no pending changes left. I also want a test that covers all four settings sheets together.

When rows are published, the command builder loops over the columns and adds one parameter per value. It passes a DateTime or DBNull through unchanged and turns everything else into a string with ToString. Npgsql then types those strings as text. That is fine for text columns, but a text parameter going into an integer column (Ordinal in DataTypeMappings, probably) or a boolean-like column (IsCurrent in Versions, probably) is not cast implicitly by the server, so the insert or update fails. The settings sheets are where those column types appear, which is probably why the sheets already under test never hit this.

One option is to convert each cell to the right CLR type before binding, using the column types from the schema. That means looking those types up and parsing numbers and flags in the add-in, which duplicates rules the server already has. Another is to put casts into the generated SQL. I'd rather keep the statement as it is and only change how text is bound. If the string parameter gets NpgsqlDbType.Unknown, it is sent untyped and the server reads it as the target column's type. DateTime and DBNull keep their current binding, so dates and nulls behave as before. Only the branch that already stringifies values changes, and a short comment will explain why the text goes untyped.

Edge cases: a string that doesn't parse as the column's type now fails on the server's conversion rather than as a type mismatch, which is the right place for it. Text columns still get text. I should check that nothing else depends on those parameters being typed as text.

The test should call GetAllSettings, then on each of the four sheets edit the first row's value column to "Edited" and add a new row with its required keys, including the numeric Ordinal and the Y/N IsCurrent. Then it calls SetAllSettings. For each sheet it should assert that the database holds "Edited" for the edited UID, that exactly one row exists for the added UID, that the refreshed sheet shows the added row's first value (matching UID case-insensitively), and that HasUnpublishedChanges is false.